Opening a saved .sql file glues its lines together with no separator, so a query split across lines, such as one ending "count(*) n" with "from …" on the next line, comes back as different and broken SQL. The database picker lists only "main" instead of the SQLite databases that sit beside the current one. Deleting a pivot table always reports success, even when the database cannot be reached. I want multi-line SQL to round-trip unchanged and still run. I want the sibling databases listed, and pivot deletion to be all-or-nothing and to return false when it fails.

The file reader in the business rules appends each line from `ReadLine` straight onto `strSql`. The newlines vanish, so `SaveSqlFile` followed by `OpenSqlFile` only returns the same text for single-line SQL. I'll join lines with `Environment.NewLine`, adding it only once `strSql` is non-empty so there is no leading break. The existing round-trip test only used a one-line query, so it never caught this. I'll change it to a two-line grouped query whose second line starts with `from`. It must check that the text comes back equal and that `GetRecordList` on that text returns 11 rows. While I'm here, I'll also check that a plain select ending in a semicolon returns those 11 rows.

`GetDataBaseList` is currently tested only for a single row named "main". What users need are the database names, meaning the .db files in the same folder as the connection's file. That probably means scanning the directory rather than asking SQLite for attached schemas. That part is outside this test, and I still need to confirm how names are derived. The test creates a throwaway `business-rules-beside.db` in the temp folder, calls the list, and deletes the file right away. It then expects both that name and the current database's file name without its extension. It uses `Contains` rather than an exact count because the temp folder may hold other files.

`DeletePivotTable` runs two separate `Execute` calls and returns true no matter what happens. I'll run both deletes inside `RunInTransaction` so detail and header go together. I'll catch exceptions, trace them, and return false. The test points a `BIConnectionInfo` at a folder that doesn't exist and expects false. The other pivot table's rows must still be present afterwards.